On the level select page, the three star images on each unlocked level entry have no sprite, so earned stars never show up there. Each entry's stars should show the star graphic. Then players can see how many stars they earned per level.

The scene builder creates each level entry's star images under the unlocked object. It adds Star1, Star2 and Star3 as Image components, but it never gives them a sprite. Other images in the entry, such as the locked, unlocked and weapon images, are taken from the sprite array s. The star images are left blank. Whatever turns them on or tints them per level probably works fine, but there is nothing to draw. The simplest fix is to give all three the "Star" sprite through Spr right where they are made. They all use the same graphic, so one chained assignment does it. The Mode image still has no sprite, and I leave it alone.

To check this, the debug "show" command now lists each Image that has a sprite, with the sprite name and any non-white color. A test can show the level entries and expect Star1, Star2 and Star3 to report [Star].